The company/branch working-calendar form behaves wrongly in several places. An empty branch field slips past the check and fails on conversion. Generar with invalid inputs still refreshes the day panel and leaves Aceptar (and F2) usable. A newly created calendar shows the previous calendar's days and totals. Aceptar commits even when a check fails. The month total is computed from stale data after saving or deleting a day. Weekday edits overwrite holidays and days that have notes or reasons. Moving to the same day number in another month does not refresh the panel. The total field cannot show values of 100 or more even though its maximum is 800. All of these should behave correctly.

Several faults in this form share one cause: state is read or changed at the wrong moment. The delegation check in the validation path compares objZalvovexNumericEditorDeleg.Value with null. An empty numeric editor holds DBNull, so the guard lets it through and Convert.ToInt64 then fails. I will compare against DBNull.Value. objZalvovexButtonGenerar_Click has no branch for the case where validation fails, so it falls through to RefreshActiveDay and enables Aceptar with whatever was loaded before. I will add an else that disables Aceptar and returns. F2 calls the Aceptar handler directly, which ignores the disabled state, so F2 also has to check objZalvovexButtonAceptar.Enabled first.

When no calendar exists, Generar inserts only the header row. The standards, day and holiday tables and the totals stay as they were for the previous selection. I could load each table inline after the insert, but that would copy the loading logic that the existing-calendar path already has. I prefer to check CalEmpDelCab.ExisteCalendario after the insert and, if the header is now there, call Generar again and return. The second pass should take the existing-calendar branch, so it recurses only once. If the insert failed, the check returns false and nothing recurses, so the path falls through to RefreshActiveDay after the exception dialog. I should confirm that the outer branch really tests the same existence condition, because that is what stops the recursion.

In the Aceptar handler, commitTransaction runs unconditionally, so weekday changes stay in the database even when bCorrecto is false. I will commit only when bCorrecto is true and call rollbackTransaction otherwise. CalcularHorasMes also runs before Generar reloads objDataTableDias, so the total is based on the old rows. I will move it after the Generar call. objZalvovexButtonBorrar_Click has the same ordering problem after EliminarDia, and I will fix it the same way.

ModificacionesDeMes adds every date of the month that falls on the given weekday. This overwrites company holidays and days the user saved with a reason or a note. I will add a helper that filters objDataTableDiasFestivos and objDataTableDias by MES and DIA. It treats a date as kept when it is a holiday, or when a saved row has non-empty NOTAS or a CONFEST greater than zero. The filter pads month and day to two characters as strings. That probably matches how these tables are loaded, but I should check the column types. The Rows.Count guards avoid running Select on tables that are still empty.

objCalendar_CellChange refreshes only when the day number differs from iDia. Moving from the 5th of one month to the 5th of another therefore shows the old panel. I will track the full selected date in a new field and compare with that. I will start it at the first of the current month, which matches iDia's initial value of 1. The calendar's first selection then refreshes nothing before Generar has loaded the tables. iDia is still updated because other code uses it. The total editor's mask "+nn.nn" cannot show three-digit values even though MaxValue is 800, so it becomes "+nnn.nn".

Tests should cover the following. An empty branch field does not throw and leaves Aceptar disabled. F2 does nothing while Aceptar is disabled. Generating a new calendar shows that calendar's days, not the previous one's. A failed check leaves the database unchanged. The total after saving or deleting reflects the reloaded rows. A weekday edit leaves holidays and annotated days intact. Selecting the same day number in a different month refreshes the panel. A total above 99.99 displays correctly.